The font chooser loses a font's own colour. When the stored colour matches none of the preset colours, the selection falls on the "custom" entry, but that entry is still white, so confirming the dialog without touching anything saves white instead of the colour the font had. The colour editor, colour chooser, image-file editor, palette, meta-tag editor and message-speed drop-down also have no tests, so a regression like this goes unnoticed. The font chooser should keep the stored colour, and these editors should be covered by tests that go through their real dialogs.

In FormChooseFont the custom entry is the seventeenth item of ComboTextColor, index 16, and it is built as white. ChooseFontStr selects index 16 first and then moves to the first of the presets 0 to 15 whose RGB equals the stored colour. When nothing matches, the selection stays on 16, and 16 still holds white, not the colour that came in with the font string. Confirming therefore writes white back. The fix is to copy logfont.col's R, G and B into the TextColor at index 16 before selecting it. I leave the preset search unchanged so that a font whose colour is a preset still lands on that preset. I also update the comment at the place where the entry is built, since it now says the entry stays white until a colour is picked.

The test has to go through the real dialog. ChooseFontStr shows the form modally, so I answer it with a WinForms Timer. Its ticks run inside the modal message loop. On a tick the handler reads ComboTextColor.SelectedIndex and sets DialogResult to OK. For a string whose colour is 10, 20, 30, which is probably not a preset, the test expects index 16 and expects ",34,10,20,30," to still be in the string afterwards. I use the timer approach for every dialog test here rather than putting the dialogs behind an interface. An interface would mean changing the editors only to make them testable, and the timer checks the real wiring.

The colour and file dialogs need a generic answerer. I walk Application.OpenForms. Any FormDYK_Pipette, which probably appears as a tip first, gets OK. Any visible form whose type lives in System.Windows.Forms gets the button with the given text clicked, found by a recursive search through child controls. This depends on the framework's common dialogs being ordinary managed forms, which is probably true on the platform the tests run on. The editors call GetKernel and SetValue, so I subclass CColorEditor and COpenImageFileEditor in the test to return m_kernel and to record what gets written. For the colour editor I check three things: "10,20,30" comes back as "10, 20, 30", the same text is written, and the kernel's sixteen custom colours survive the round trip. ComChooseColor cancelled must return False and leave r, g and b as they were.

The file dialog is the trickiest case. I set the kernel's remembered "Path_Images" folder to the test directory, type "pic.png" into the editable combo on one tick, and press Open on the next. I split it that way because setting the text and clicking in the same tick may not let the text settle. Afterwards I expect the full path to be returned and written, and the remembered folder to be the directory without its trailing separator.

UCPalette reads Lib\Palettes.lml relative to Application.ExecutablePath, which under xunit is the runner's folder, so the test first copies the file there from the test's bin folder. Picking the second style, "Forest", should set mask colour 0 to 34, 85, 34 under the name GlobalColor1. butAddColor should add one mask colour. Two Undo calls should restore the original colour and the original count. For UCMetatagsEditor I fill the generator's description with "Cakes & bread" and expect the result to start with a description tag that escapes the ampersand, and to include a robots tag. Its OK button should then set OK and close the service. UCMsgSpeed should start at 50, and its cancel button should set Cancel and close the service.

Separately, UCExplorerBrowser's AddBackSlash turns "/" into "/\", and the file system probably takes that for a network path, so the root never opens. A path that already ends in the platform separator should stay as it is. That also changes the folder-selection expectation in WizardsTests to m_dir with no extra backslash. A new test should check that the root node can expand and that it lists the first folder of the test directory.